When a number field is switched to a custom format and nothing else is set, it falls back to the wrong defaults. It uses rounding 0, no leading zero and an empty zero-value string, so 0.5 does not show as 0.50. The field's own custom-format defaults are wanted instead: rounding -2, a leading zero, and no zero-value replacement. Spreadsheet cells should then hold and show the same values the text does.

The field's fields start with rounding at 0, useLeadingZero false and zeroValueString as the empty string. The default-value lookup agrees with them: case 39 returns 0, case 42 returns "false" and case 43 returns "". A custom-format field with nothing else set therefore rounds to whole units and drops the leading zero. Our test for the expected result (0.50, 3.75) would fail against that. I set rounding to -2 and useLeadingZero to true, and I leave zeroValueString null. That way no zero replacement applies, rather than printing an empty string for zero.

The initial field values and the default table have to change together. I expect the default table to be what decides whether a property is written out or treated as unchanged, so if the two disagree, saving and loading would silently shift the values. Code that reads zeroValueString probably needs a check that it copes with null now. The spreadsheet test should cover an ods report whose custom format has nothing else set. It should assert that the float cells hold 0.5 and 3.75 and that their text reads 0.50 and 3.75.